Renaming a battle room from the preparation screen ("Đặt tên trận chiến") is not reliably shown to other players. The room test today only checks that the renaming client sends -19 again, so it never shows that the new name reaches the room list. Another player opening "Chọn khu vực" afterwards should see the room under its new name. The list rows should be checked by their drawn name, not a map label.

The room-list test opens "Chọn khu vực", fails a password, joins a room and renames it to "Vui" through the Menu. It then asserts that the log matches "OUT -19 len=[1-9]", meaning the client re-asked the list's names. That only proves a request went out. It says nothing about whether the server stored the new name or whether anyone else sees it. The first screen check, "P0-1 (Rừng xanh)", ties the test to one label format, not to the room name drawn in the row. I want the test to follow what a player observes. The first list should show "Giao lưu" at the row text position 84,274. After the rename, a second player ("linh11", through Jobs.Town and Captain) opens the list and must see "Vui" at that same spot.

The server and client paths behind -19 probably need a look, so that a rename updates the shared room and the next list request returns it. A second Play call within the same Jobs keeps the server state, so the rename persists. The other suites' tap-coordinate updates for the keyboard's OK button and the name field come from the same UI adjustments. They do not bear on this assertion.